The test suite repeats the same scaffolding in many files. Each one builds its own temporary scripts folder with a seeded save file, and each one types out the phone, step-down and accept sequence to open a Roxie main-menu item. It also carries parameter rows that check the same behaviour twice. The suite is slow and noisy to maintain, and a change to how the menu opens means editing many places. The wanted outcome is one shared way to seed a save and open a main-menu item, and leaner tests that still pin each rule once.

In this test class every test opens Roxie's menu through a static `MainMenu(s, item)` helper that lives in `VisitTests`. That helper calls `Phone("Roxie")`, presses `FrontendDown` item times, then accepts. `WithSave` in the same class makes a temp "moc-test-" directory, writes `Michael.SAV` under `MechanicOnCall`, and hands the folder to a `ScriptSession`. Other test classes copy the same steps by hand: one opens the menu at item 6, and another seeds `MechanicOnCall.SAV` in its own temp folder. These are copies of one idea, and they will drift apart.

I want the session to own both pieces of work. `ScriptSession.WithSaveFile(name, contents, settings)` creates the folder and exposes `ScriptsDir` and `SaveDir`, so a test that reads files back uses those and builds no paths itself. An instance method `s.MainMenu(item)` replaces the static helper. In this file that is a mechanical rewrite of each `MainMenu(s, n)` into `s.MainMenu(n)`. I could keep the static helper and point it at the session, but an instance method on the session reads better and sits next to `Phone` and `Press`. A static in `VisitTests` would also force other classes to reach into an unrelated test class.

Next I trim the parameter rows that pay for a full scripted session and prove little. `OnlyDebtAboveTheCreditLimitRefuses` runs a whole repair call twice. The 1001 refusal row is probably covered already by the refusal-reason theory at the top of this class, which checks the help text per reason. That needs a quick look before I drop it. I keep the boundary that matters, where debt equal to the limit is not refused and "is coming to repair" appears. I make it a `[Fact]` named for that boundary.

`RegardValueFallsInItsLevel` keeps one value per level: 20, 40, 60, 80, 100, each mapped to its name. The rows 1, 21, 41, 61 and 81 are dropped. I need to be clear about what that loses. The kept values are the top edge of each band, so the bottom-edge mapping is no longer pinned by this theory. The crossing test that repays debt and moves regard into High still covers one transition. If the lower edges matter more than I think, they belong in a cheap unit test and not a session run. The estimate test keeps only Regard=10 and its $200 service fee. It still checks that the line items add up to the "Estimated" total, and that sum check is the real point of the test.

Beyond this file, `VisitTests` loses its helper bodies and `WithSave` becomes a one-line call to `WithSaveFile`. The garage test drops its "fits" row and asserts only the oversized 1/1/1 case. The policy and rectify tests switch to `WithSaveFile`. A streaming-radius theory and a duplicate garage-prompt test are removed, and I should check that the zone test nearby still covers the prompt. Any remaining callers of the old two-argument `MainMenu` need updating, or the build breaks.

The tests must still pin these things. A debt at the credit limit gets a repair. Each level name maps from its top value. The service fee for the lowest level is $200 and the estimate sums correctly. The refusal help shows for each reason with no repair dispatched. All of them must run on saves seeded through the shared path, so a fault in that helper shows up everywhere at once.